In the service-control list of work orders, the "Situacao" column does not show each order's own status. Every row should display its order's status. An order with no status should show an empty value, not a leftover one, so grouping by status is correct.

When each row of dtSolicitacoes is built, "Situacao" is filled from statusAux.PsFormat(). Within this loop, statusAux is never assigned from the current servicoOS. Its value comes from somewhere earlier, probably a prior assignment or a default. So the column and any grouping on it probably reflect a stale status rather than servicoOS.OS.Status. The surrounding fields already read straight from servicoOS.OS, such as Atendente with a null fallback to "".

I will set statusAux from servicoOS.OS.Status right before it is formatted. When that is null, I will use a fresh PelsaZa.SGE.Entidade.Status built with brabevexPb, so PsFormat still runs and gives an empty value instead of throwing. I keep the existing variable rather than inlining the expression, because code further down in the loop probably still reads statusAux for grouping, and it needs to see the same per-order value. That later usage still needs a look. A test should check two things: orders with different statuses each show their own, and an order without a status shows empty rather than the previous row's status.